Starting "go back" navigation can crash when no back route can be computed, for example when `GetBackRoute` yields nothing for the current track log. The app should stay stable in that case and quietly not start navigation. Today it hits a null reference.

Right now the method builds `route` in one of two ways. In the track-back case it calls `new RouteEx(...).GetBackRoute(true)` and then sets `Destination`. Either way, the code goes straight on to read `route.RWPs.Count` and measure the distance from the last waypoint to `_location`. If `route` ends up null, that first dereference throws. I don't yet know every way `GetBackRoute` can return null, or whether the other branch can too, and that needs a look. Still, the refusal check just after this point assumes a valid object.

My fix is to return early when `route` is null, placed just before the waypoint-count and 100 m check. It matches how the method already turns down unusable routes. A test should cover the case where no back route is available: no exception is thrown, and no navigation starts. The existing empty-waypoint and within-100 m refusals should behave as before.

One catch remains. In the track-back branch, `route.Destination` is assigned right after `GetBackRoute`, so a null there would throw before my check is reached. That assignment probably also needs a guard, or the check has to move up, for the fix to cover that path.